The persistence mapper code uses enum members and factory accessors whose names are inconsistent or unclear: alias modes carry prefix-style names, the key/join factories are reached through differently named static members, and the key-coverage values do not say why a key counts as covered. The mapping validation sets coverage values for member-covered keys, but the insert and update checks compare against a differently named value. This makes the intent hard to follow and risks those checks never matching. I want clearer, consistent names throughout, with the coverage checks testing exactly what the validator records.

In this file the insert path and the update path each decide whether to write a key's columns themselves. A key is skipped when it is auto-increment or when its ColumnsCoveredByMember equals KeyCoverage.FullCovered. The comment says keys fully covered by member columns are written through the members, so listing them again would repeat columns. The mapping validator, though, assigns KeyCoverage.Complete when the covering member is DB-assigned and KeyCoverage.Partial otherwise. The name the check tests and the names the validator assigns do not match. Whatever FullCovered meant, the check should test against a value the validator actually records, and the names should say why the key is covered.

I am renaming the coverage values after their cause. CoveredByDbAssigned replaces Complete, and CoveredByFrozen replaces Partial, since the frozen-attribute rule leads to that branch. Both key-column checks in this file then compare against CoveredByDbAssigned. Keys covered by a frozen member are still listed, and only keys whose value comes from a DB-assigned member are left to the members. I want the check tied to the validator's own value, not to a third name whose assignment I would have to trace. I still need to search the project for other readers of ColumnsCoveredByMember so that none of them keeps the old meaning.

The rest is a naming cleanup that must land together, or nothing compiles. AliasMode.aliasWithAlias becomes UseAlias here, and amSqlName becomes SkipAlias in the query builder. Every CreateStringCollection call in the delete path, the stop-time update and the per-object update uses UseAlias. TKeyJoinPair.KeyJoinPairFactory.Default becomes Instance at the three FindJoinKey sites, matching the Instance singleton that CreateDatabaseSupportFactory gets in place of an unclear member name. AssociationEndKind.LinkObject becomes ToLinkObject, which states the direction of the end. ExistenceState.esNew becomes New. IdAllocationMode.GeneratedInModel becomes FromAttributes, matching the comment that such ids are built from member values.

I considered keeping the old members as obsolete aliases so that callers could move over slowly. For enums that would give two names to the same values, and a reader of the coverage check would still meet the ambiguity I want to remove. These members mostly live in internal namespaces, so a clean rename is cheaper. I still need to check the parts of the solution not touched here for leftover references. Code that compares enum values through strings or reflection would not fail at compile time, so that search matters more than a build.

The delete and update paths for non-id aliases keep their shape. They find the join key from the main alias, build a subselect on the main table's id columns, and use Key2 as the key. Only the factory accessor and the alias mode name change there. The stop-time update keeps its where clause over StopTimeAlias.IdKey. I should confirm that the Instance members on the factory classes are singletons equivalent to what Default gave, because FindJoinKey may rely on the class reference it receives.

A test should map a class whose id key is covered by a DB-assigned attribute and check that the insert statement lists those key columns once, not twice. A second case should use a key covered by a frozen, non-DB-assigned attribute and check that the key columns are still written through the key path. The update path should be run against the same two mappings. A delete on a class with a secondary alias that has no id key should still produce the IN subselect against the main table.